Calls that fetch a network message by ID are written inconsistently across the UI code. Most wrap the literal ID in a cast such as (int)1907, some use (ushort)451 or (int)(2823), and a few add extra parentheses. The casts add nothing, and they make readers wonder whether the message ID type matters at each call site. Every call that requests a message by numeric ID, in the baby main screen and the other UI screens, should pass the plain ID literal. Every request must still carry exactly the same message ID as before.

Every click handler in BabyMainUI follows the same pattern. It builds a ProtoChild or ProtoGoods request, gets a Notification from GameServerHelper.GetInstance().GetMessage with a numeric ID, fills in fields such as id, careerId, trainId or shapeId either before or after getting it, calls SetData, and then sends the message. The ID always matches the request class. C1907 uses 1907, C0507 uses 507, and C1912 uses 1912, both from the confirm handler and from OnTransferclick. Each of these calls casts an integer literal to int, which does nothing. Other screens use (ushort) instead, or parenthesise the literal inside the cast, so the same kind of call is written several ways.

The need here is readability and consistency, not a behaviour fault. A literal like 1916 is already an int in C#, so (int)1916 is noise. The mix of (int) and (ushort) suggests the ID type matters differently from one caller to the next. I want every call site to pass the bare literal, so that one idiom covers the whole UI layer. The other screens touched alongside this one include GoldOrderRewardItem, OperatingListItem, QuestTypeItem, CommonShopUI, HappyClearResult, BabyEquipTipItem and LookOtherRoleUI.

The repetition invites bigger refactors. One would be named constants for each message ID. Another would be a small helper that does the get, set-data and send steps in one call, since nearly every handler repeats those three lines. Either is reasonable, but both touch far more than this cleanup should, and each needs its own review. I keep this purely mechanical. I drop the cast and keep the literal, and I leave the structure of every handler alone. That includes the lambda near line 1802 that requests goods info, and the branch near line 1669 that sends the panel request after the fatigue timer.

The (ushort) sites need care. An int constant that fits in the target range converts implicitly to ushort, so the bare literal compiles whether GetMessage takes int or ushort. GetMessage probably takes an int, given how many callers cast to int. I still need to check whether GameServerHelper has overloads for both int and ushort. If it does, removing (ushort) would switch those callers to the int overload, and I would have to confirm the two behave the same before going ahead. All the IDs involved are small positive values, well within both ranges, so no value changes.

In BabyEquipTipItem the ID is written as the hex literal 0x1FC. I keep the hex form, because the comment there explains it is 508 and matches the C0508 class. Only the (ushort) goes. The fully qualified Albenor.Commons.Network.Notification declarations in some files stay as they are; only the argument changes. I also have to make sure I don't change any digits while editing. For example, 1907 appears twice in this file, for the general feed and for the per-dimension feed, and both must stay 1907.

There is no new behaviour to test, so the check is that nothing changed. The build must succeed. For a sample of handlers, such as OnPregentClick, OnUpButton, OnUpDownButton and the shape activate and change calls, the Notification passed to SendMessage should carry the same ID as before and the same request payload. A quick search for GetMessage followed by a cast in the remaining files will show whether any call site still has one.